The Advanced settings page gets its index size through its own state measure and formatter. Its "rebuild" enqueues a path with an older force mode. The new status bar and Folders page already use the shared library queries and status-bar wording. Advanced should do the same, so the size reads identically everywhere and a rebuild asks the queue for a real rebuild.

Right now the size measure in AdvancedSettingsViewModel starts by clearing IsIndexSizeKnown and shows FirstRunHealthSources.IndexSizeNotYetText. It then awaits _state.GetIndexDatabaseSizeBytesAsync on a worker through Task.Run and formats the result with SizeFormatter.Format. The status bar and Folders view models take an ILibraryQueries and use StatusBarText for their wording. Measuring through a separate path risks a second wording for "not yet" and a differently formatted size. So I switch to _library.GetIndexSizeBytes() and use StatusBarText.IndexSizeNotYet and StatusBarText.Size. The view model probably needs ILibraryQueries injected, and its DI registration needs a look. I keep the ordering: IsIndexSizeKnown flips true only after the text is set, so a throw leaves the not-yet text showing.

EnqueueMode appears to have been renamed, since onboarding now uses IndexNew. The rebuild command passes EnqueueMode.Force, and that should become EnqueueMode.Rebuild. A test should check three things: a failing size query leaves the not-yet text with IsIndexSizeKnown false, a success shows StatusBarText.Size output, and a rebuild enqueues with the Rebuild mode.